Several enums and constants each describe the layout of the shared AI flight data table, and they have drifted apart. In the UT2 prediction and update code, columns are looked up by names that no longer match the real table. Some checks compare new-airline, international and route-type values that the table does not hold. This makes validation unreliable and invites casts against the wrong cells. Every lookup into the AI data table should go through one authoritative column definition. Comparisons should cover only columns that exist, so that mismatches reported by VerifyUt2Prediction are real ones.

Today this file reads rows of `_aiDataTable` through the `AI_DATA_COLUMN` enum. `UpdateUt2FlightOnStb` pulls the `InternalData` object through `AI_DATA_COLUMN.INTERNAL`, both for the incomplete flight and for the original flight found by `_aiDataTable.Rows.Find(otherObjectId)` when a duplicate is detected. `VerifyUt2Prediction` compares a predicted row with a completed row column by column. It checks callsign, airline, flight number, new airline, international, route type, a cell at literal index 25, then arrival and departure times, and finally fields of the two `InternalData` objects. Each mismatch either throws `ArgumentException` when `_config.reportValidationExceptions` is set, or is written to the trace.

The problem is that `AI_DATA_COLUMN` is one of several parallel descriptions of the same table. Other code uses `MRI_FIELD_*` constants, the `FlightList` enum and `util_t.DATA_*` indices. `AI_DATA_TABLE_COLUMNS` is the definition I want everything to use, and it does not contain new-airline, international or route-type columns. So the three checks for those fields compare cells that are not what their names claim, or that do not exist at all. They are also copy-paste blocks whose messages all say "airline". That makes any mismatch they report misleading.

I am moving every lookup onto `AI_DATA_TABLE_COLUMNS` and not patching `AI_DATA_COLUMN` to match the table. Keeping two enums in sync by hand is exactly how the drift happened. The mapping is direct. `INTERNAL` becomes `INTERNAL_FLIGHT_DETAILS`, `CALLSIGN` becomes `ATC_AIRLINE_NAME`, `AIRLINE` becomes `PUBLIC_AIRLINE_NAME`, and `FLIGHT_NUMBER` becomes `TB_FLIGHT_NUMBER`. The arrival and departure times become `SCHEDULED_ARRIVAL_ABSOLUTE_TIME` and `SCHEDULED_DEPARTURE_ABSOLUTE_TIME`. The new-airline, international and route-type checks go away, with a short comment saying the table has no such columns. That is better than inventing mappings to unrelated cells.

Some behaviour stays as it is. The time windows are unchanged: five minutes is subtracted from the prediction and the upper bound is that value plus ten minutes. So for a predicted 36000 s, anything from 35700 to 36300 passes, and the message adds the 300 s back. The cast to `long` stays, so the scheduled absolute time columns must still hold `long` values; that still needs a look. The index-25 comparison keeps its literal. I am not sure which named column that is, so I leave it alone for now rather than guess. The `InternalData` field comparisons are untouched, because they do not depend on column indices.

The same consolidation has to happen elsewhere. The flight verification code uses `MRI_FIELD_AI_OBJECT_ID`, `MRI_FIELD_INTERNAL_DATA` and `MRI_FIELD_CALLSIGN`. The user-schedule code writes times and reads remarks through `FlightList` members. The code that copies and removes flights reads through `util_t.DATA_INT_OBJ_ID` and `util_t.DATA_AI_OBJECT_ID`. All of these move to `AI_DATA_TABLE_COLUMNS`. Once nothing references the older names, they can probably be retired, but I will check for remaining uses before deleting anything.

A test should build two rows with identical contents and confirm that `VerifyUt2Prediction` raises nothing. It should then change only the ATC callsign and confirm an `ArgumentException` is thrown when `reportValidationExceptions` is on, and only a trace is written when it is off. The same applies to the public airline name and the flight number. For times, it should check that arrival values of 35700 and 36300 pass against a 36000 prediction and that values just outside fail. It should also confirm that `UpdateUt2FlightOnStb` still finds the right `InternalData` through the new column, including in the duplicate path.